The UI pages no longer compile. Several of them override OnResize and OnPaint as public, but the base class declares these members protected. Some files also import namespaces they do not use. The project needs to build cleanly again so the service and device tests can be built and run against it.

This page, SNREditPage, overrides OnResize and OnPaint with public access. Those virtuals are probably declared protected on the base, as they are on a WinForms Control. C# does not let an override change the access of the member it overrides, so the compiler rejects these declarations. I could make the base members public instead, but that would widen the API for every page just to match a few mistakes. Making each override protected keeps the base contract as it is, and it does not affect callers, because these handlers are only invoked by the framework.

The same mismatch appears in MainWindow and in the other pages in Lorlerix.Work, so I fix each of them the same way. The using directives for IXMETRA.Service and IXMETRA.Service.Ports appear to be unused here. They may also no longer resolve, which still needs a quick check before I drop them. The same check applies to the stale IXMETRA.Diagnostics and IXMETRA.Windows.Forms imports in the other files. A clean build is the real test. It should be followed by a resize and repaint of the page to confirm that SetRedraw and the antialiased drawing still run.